The proxy generator writes C# source that does not compile for several common class shapes, so publishing fails or comes out wrong. Setters on types without bomType 'T' call a method that was never declared. An interface with bomType 'T' declares PropertyChanged again. A read-only property ("G ") still gets a setter. A nillable class-typed member gets a SetNillValue method it cannot support. Class and list method parameters are typed and wrapped wrongly. String validation uses mSession in classes that lack it. Every field type and member kind should publish to code that compiles and behaves correctly.

Today the generator adds the PropertyChanged event and the NotifyPropertyChanged method only when bomType is 'T', but every property setter it builds calls NotifyPropertyChanged. Any class with another bomType ends up calling a method that is never declared. For an interface with bomType 'T' there is a second problem. It lists INotifyPropertyChanged as a base type and also declares the event itself, which duplicates a member that the base interface already supplies. I want to keep the event for classes and stop adding it when classType is 'I'.

To fix the setter call, I could pass bomType down into property generation. The class's own record already tells me the answer more directly, though. The notification method is probably registered in mMethodList under className + '+' + mcPropertyChangedNotificationMethodName. If that key is missing, I remove the notifyPropertyChanged statement from the TrueStatements of the setter's leading CodeConditionStatement. This keeps one place that decides whether the method exists. It does assume the first set statement is that condition, so I need to check that this holds for the field, list and class property paths alike.

The HasGet and HasSet bug is about ordering in CodeDom. Setting HasSet to false clears the existing SetStatements. Adding a statement later makes HasSet report true again. Because the flags are set before the bodies are built, a "G " property still ends up with a setter. Moving both assignments after all the statements have been added fixes this. The existing note stays true: propertyExposure must be at least two characters long, or indexing character 1 throws IndexOutOfRangeException.

SetNillValue depends on SqlNull, which only fields and lists have. The condition therefore becomes nillable && (isList || !isBom), so a class member gets no such method. Method parameters have two more faults. First, a list parameter is typed as its bare base type. It should be wrapped in the mcDaltavoListName generic with that base type as the argument. Second, class and list parameters go down the path that builds a wrapper local from fieldType, which only makes sense for field value classes. For isBom or isList I return early and pass the parameter through unchanged. For an out direction, though, C# requires the parameter to be assigned before the method returns, so I assign it a CodeDefaultValueExpression of the parameter type.

In the StringField validation inside method generation, the encoding argument is mSession.Encoding. Only bomType 'S' classes probably have an mSession member. I look through mClassList[classId].Members for a member named mSession, use its Encoding if one is found, and otherwise pass null, as the property setters do. The type mapping must also produce types the field classes can actually hold, because otherwise the generated code still will not compile. That means sbyte rather than byte or bool for ByteField, string for date and date-time, and byte[] for binary. BinaryField also needs a real ValidateAndSet that checks value.Length and stores the value. The mapping test expectations have to move with these changes.

A test should publish a 'T' class with one property for every FieldType, once with validation on and once with it off. It should round-trip the sbyte, byte[] and date-time string properties and confirm that a "G " property cannot be written. It should call a method that takes an input class, an in-out list, a plain field and an out class, and check that the out class comes back null. It should also confirm that an interface with bomType 'T' compiles as an interface. A non-'T' class with a settable property, such as Label on Service, covers the missing-method case.